Saving a settlement and loading it back does not give the same settlement. The central powers are not recognised on reload. Districts are read wrongly. The primary power can come back as the wrong one, and the guard captain is lost. Comparing two identical legality records says they differ. Rolling a random settlement's NPCs also inflates the inhabitant count, so adults can exceed the settlement type's maximum. The generator's whole point is to produce settlements that users can save, reopen and compare. A save/load round trip must reproduce every field, and rolled populations must stay plausible.

I start with the text format, because `Codice` and `Insediamento.Carica(string[])` must agree on it. `Codice` writes the header line of name, alignment, attribute, inhabitants and guard captain. Then it writes the type, the legality and the NPCs, which `Carica` reads by position from lines 0 to 3. After the NPC line it emits one blank line, then each power prefixed with `Etichette.cTrattini[0]`, then districts and laws. Whatever the rest of the power loop does, the layout I want is strictly one line per power, district and law. So I move the newline into the loop, `AppendLine().Append(str)`, and drop the lone blank line. I also correct the comment, which calls the district marker an equals sign. I will call it the plus sign, since that is what `Carica` switches on.

Loading has several separate faults. The switch looks for '>' before a power, but `Codice` writes the dash label, so powers are probably never picked up. I change that case to '-'. The district case assumes two lines per district: it passes the current line minus '+' together with the next line, then skips ahead. It also silently drops a '+' line that comes last. That no longer matches one line per district, so I switch to the single-string `Quartiere.Carica` overload. I still need to confirm that this overload reads exactly what `Codice` writes for a district. The switch still hard-codes the characters that `Codice` takes from `Etichette`, so I keep a comment naming `cTrattini[0]`, `cUguaglianza[2]` and `cParentesi[7]`. That way the coupling stays visible. Turning the switch into lookups on `Etichette` would be tidier, but it reaches further than this fix needs.

The primary index bug is subtle. `int.TryParse(..., out primario)` sets `primario` to 0 whenever a power line has no leading digit. So any non-primary power after the primary one resets the index. Parsing into a local and assigning `primario` only on success keeps the last digit actually found. That matches the existing comment that only one digit is checked and that the last power with one decides.

The guard captain is written as the fifth header field, `infocitta[4]`, but the constructor call ignores it. I build the object first, set `CapoGuardie` only when the field is non-empty, then return it. That way an empty field does not override whatever the constructor would otherwise leave.

`Legalita.Equals` compares `this.Allineamento` with the whole other `Legalita` instead of with its `Allineamento`. It therefore probably never returns true for two distinct objects, which also breaks any comparison of loaded settlements against originals. The fix is to compare the field with the field. I should check that `GetHashCode` agrees with this equality.

In the NPC roll, `TiraPNG` gets the count by reference and can raise it to the NPC total. Then `this.Abitanti += Abitanti` adds the count to itself, doubling the adults and possibly passing the type's maximum. I change it to add `Abitanti - this.Abitanti.Adulti`, so the adults are not counted twice. I still need to check how the `NumeroAbitanti` subtraction and addition operators treat that expression, to be sure the result is the intended total.

Tests should do a full round trip: generate a settlement with several powers, districts and laws, a primary power that is not the last, and a guard captain. Then save it with `Codice`, reload it with `Carica`, and assert the counts, the primary index and the captain. `Legalita.Equals` should hold for a legality compared with its reloaded copy. A rolled settlement's adults should not be double-counted after `TiraPNG`.